Every redraw of the layout canvas creates GDI+ pens, brushes and fonts that are never disposed. With frequent redraws while zooming, dragging and selecting, the unmanaged handles pile up until finalization, and drawing may slow down or fail. Repainting should release these resources and look exactly the same as before.

LaPai_Line.Draw builds a new one-pixel black Pen for the line and, when Sele is set, two more for the endpoint handles. None of them is disposed, so each repaint of a selected line leaks three GDI+ pens. The same pattern appears in the rectangle, table and text members and in the canvas paint code. Two fixes come to mind. One is a using block around each pen. The other is the stock Pens.Black. A one-pixel black pen is exactly what Pens.Black gives, and it is shared and never needs disposing, so the stock pen is the simpler choice here. I must not dispose a stock pen myself.

Where an object is custom, such as the dashed pen, a sized font or a brush in a computed colour, I dispose it explicitly instead. A test should confirm that the line and its two selection handles render the same as before. It should also check that repeated Draw calls with Sele true no longer grow the process's GDI object count.